The Excel-to-Word insert action in the WordWriter file actions no longer compiles against the updated shared libraries. The insert-type enum it checks has been renamed. The image-insert config now takes a list of image streams and an error-handling behaviour. Logging is reached through a shorter `Log` name. This action needs to build again and keep inserting worksheet pictures the same way, in line with the sibling image-insert action that is being updated in the same way.

Right now the action throws for any `InsertAs` value other than `ExcelWordInsertType.WorksheetImage`, which is the old name. It then builds an `InsertImageObjectConfig` for each worksheet image using a single stream plus a trailing `true`, and it logs through `Logging.Log`. The shared types have moved on, so none of this binds any more. The insert setting is now `InsertExcelSheetBehaviour.SheetPicture`. The config constructor expects a `List<Stream>` and an `ErrorHandlingBehaviour` ahead of the final boolean. The sibling image action is being switched to plain `Log.Info`/`Log.Warn`, and I want this one to match.

I keep the per-image loop and wrap each image in a one-element list. Handing all of `wbs` to one config would be simpler, but it would change how `docStream` is chained from one image to the next through `FirstOrDefault()`. For error handling I pass `ErrorHandlingBehaviour.Stop`. The sibling action passes its own `ErrorHandlingBehaviour` value, but I can't confirm this action has one, and Stop probably comes closest to the current abort-on-failure feel. That choice is worth checking. Other odd behaviour stays as it is: an unrecognised type still throws, and only the last config's result is kept. A test should confirm that a `SheetPicture` config still produces an updated file. It should also confirm that a null stream from the writer leads to the warning and no update.